The QC menu's breath-effect code casts a value to LabXpertMenuItem.BreathType even though it already has that type. That redundant cast is noise and invites analyzer warnings. Calls should pass the value directly, and how the QC menu item breathes for each out-of-control status must stay exactly the same.

When the QC status contains LostControl or Warning, the code looks up a BreathType in outOfControlStutusBreathTypeMap and falls back to LabXpertMenuItem.BreathType.Mild. It stores the result in a local that is already declared as LabXpertMenuItem.BreathType. It then passes `(LabXpertMenuItem.BreathType)type` to menuQc.StartBreath along with LabXpertThemeManager.BreathInterval. That cast is an identity conversion, so it does nothing at runtime. I want it gone in both branches. The same cleanup covers similar no-op casts elsewhere in the client, such as `tb as MRTextBox`, `(DrawObject)graphicsList[i]` and the `(IEnumerable)` and `(ConsistencySampleDto)` casts.

I leave the map lookup, the Mild fallback and the branch order alone. Only the argument expression changes, so the compiled call is the same. There are no edge cases, because the type is fixed at compile time. A test isn't really needed. If one is wanted, it should check that LostControl and Warning still start breathing with the mapped type, or with Mild when the key is missing.